Several comments on the boss configuration pages make claims the code does not back up, and a region label is misspelled. On the Cultist Priest page, comments should state only what the code actually does, so nobody is misled about how resets or zone lists behave.

On the Cultist Priest page, undo_Cultist_Shoreline_SpawnChance carries a comment saying it writes straight to a backing field and so skips the setter's UpdateView call. But _sectantPriest_Shoreline_SpawnChance follows the same naming as the other per-map spawn-chance members, which on other pages such as Glukhar are properties with setters. The claim is probably wrong, and I still need to confirm the member is a property here. The Labyrinth SpawnZones getter also claims the page's zone list holds only an empty entry. That is a statement about data elsewhere that the getter cannot guarantee. The region name "SPawnChance" is simply a typo.

I will drop the unsupported comments rather than reword them. The one thing the code does guarantee is that splitting an empty string on ',' gives back [""], so I keep that part. Nothing about behaviour changes, so no test is needed beyond a build. The same kind of correction is needed in the sibling pages: Tagilla's Labyrinth default, the UpdateView ordering notes, and the Shturman and Glukhar cast comments.